The static-initialisation guard fields on our workspace agent types have names that suggest they count instances or initialisations: InstanceTally on WorkspaceSourceModuleAgent, instanceCount on WorkspaceDiscoveryAgent, initCount on WorkspaceAgent, and StateCounter on the workflow helper class. In fact each is only a marker that the type's static setup has finished, most importantly that its shared trace is assigned. These names mislead anyone reading or debugging the guards. I want one clear, consistent name that says what the field means, used the same way across all the agents. Behaviour must not change.

Today the static constructor of WorkspaceAgentWorkflows assigns a new Trace to WorkspaceSourceModuleAgent.trace and then sets WorkspaceSourceModuleAgent.InstanceTally to 3. Every place that touches that trace first checks whether InstanceTally is below 3 and, if so, calls FailStaticInit. These places are the Start, CompilationUnitParseResult and Complete branches of the message handler, plus the StartAsync and CompleteAsync invocations. The class also has its own field, StateCounter. It is marked DebuggerBrowsable Never, and its doc comment says it is not read anywhere in this file.

Nothing here counts instances. The field is a one-way flag that goes from its default to 3 once the static constructor has run past the trace assignment. The name InstanceTally suggests that creating agents changes it, and that invites someone to increment it or to read it as a live count. The sibling agents have the same problem under different names: instanceCount on WorkspaceDiscoveryAgent and initCount on WorkspaceAgent. So a reader has to learn the same pattern three times. I plan to give all of them the single name StaticInitState, and to use it for this class's own field too, so that the meaning is obvious wherever the guard appears.

I considered leaving the fields alone and only explaining them better in comments. But the misleading word would still sit on every guard line, and the comments already say "InstanceTally to 3", which reads oddly. A plain rename touches nothing at runtime. The doc comment on the static constructor and the inline comment above the first guard have to be updated in step, or they will name a field that no longer exists.

The threshold values must stay exactly as they are. This type and WorkspaceDiscoveryAgent compare against 3, while WorkspaceAgent assigns 1 and compares against 1. I am renaming only, not unifying the numbers, because each guard has to match what its own static constructor writes. The order inside the static constructor also stays the same: the trace is assigned first and the marker second, so a guard that passes always finds a non-null trace. Every comparison keeps its "less than" form and every failure still goes through FailStaticInit. The DebuggerBrowsable attribute on this class's field stays as well.

Beyond this file, the field declaration itself has to be renamed on WorkspaceSourceModuleAgent and on the other agent types, or nothing will compile. I also need to search for any place that refers to these fields by string, through reflection, serialisation or logging, because the compiler will not catch those. It is probably rare, but it still needs a look. Since StateCounter is apparently unused here, I should confirm it is not read from some other file before I treat the rename as harmless.

A build that succeeds is the main check, because any missed reference fails to compile. Beyond that, a test should drive a WorkspaceSourceModuleAgent through Start, a parse result and Complete, and confirm that no static-initialisation failure is raised and that the trace activities are produced. Ideally a small test would also read the renamed field after the type is initialised and assert that it holds the expected value: 3 here, and 1 for WorkspaceAgent. That pins the contract the guards rely on.